The Android project still carries redundant casts left over from earlier code. Examples are `(Context)` wrapped around `MainActivity.Instance` in the calendar service, and similar no-op casts elsewhere. They clutter the code and raise analyzer warnings. We want them cleaned up without changing any behavior.

In `GetCalendars` and `CreateNewEvent`, the calendar service casts `MainActivity.Instance` to `Context` only to read `ContentResolver`. It then passes the uncast `MainActivity.Instance` as the second argument. An activity is already a `Context`, so the cast adds nothing. That activity/Context relationship is an inference, but the uncast second argument probably means `LoadCalendars` already accepts it directly. I'll drop the cast and read `ContentResolver` straight off the instance. The calls and return paths stay the same, and so does the `Calendars == null || Calendars.Count == 0` guard.

The same pattern shows up in other files, so I'll fix those in the same sweep. There is a `StartActivity` call, a `CheckSelfPermission` on `cnt`, a double `as` cast reading `HasError`, and an `(int)` on a value that is already `int`. The editor cast is the one that needs a look. Reading `HasError` directly off `ExpandableEditor` only compiles if that type has the property, probably inherited from `DallelinEditor`. No new test is needed. A build plus a quick calendar load is enough to confirm nothing changed.